The serial-number and temperature-event handling in the IxveFen mission log is harder to read than it should be. The seen-serials list uses a fully qualified generic type name, the temperature handler keeps a single-use local for the time offset, and the values decoded from a serial number have vague names that don't say what they hold. I want this tidied for readability with no change in behaviour. The Excel report must list the same serial/date/firmware strings, and temperature entries must be logged only when the current serial allows it, with the same millisecond offsets as now.

Today `SeenSerialNums` is declared with the full `System.Collections.Generic.List<string>` spelling. `EventTemperature` computes the offset from `fMissionParams.MissionStartDateTimeUtc` into `offsetAsLong64` and uses it once when building an `AEntry`. `SetSerialNum` decodes the serial with `FactoryTool.AEncodeSerialNum.DecodeSerial` into three locals named `featuresArr`, `serialNum24bits` and `codeDate`. Nothing here is wrong at runtime. The names just don't say much. "featuresArr" hides that element 0 is the temperature-capability switch, and "codeDate" reads like part of a code rather than the date stamp shown in the report.

I'll shorten the list type to `List<string>`. That only compiles if a `using System.Collections.Generic;` directive is already at the top of the file. No other file changes, so I need to check for it and add it if it's missing. Next I'll inline the offset computation straight into the `OffsetMillisecs` initializer. The expression and its `(long)` cast on `TotalMilliseconds` stay exactly the same, so truncation toward zero and negative offsets for events before mission start behave as before. Finally I'll rename the three out-parameters to say what they carry: capability flags, the hardware serial, and a date stamp. I'll update the `fCurrentSerialNumAllowsTemperature` assignment and the `GetDisplayableDate` call to match.

I'm deliberately not reworking the logic around these lines. Examples would be dropping the unused serial value or changing how the report string is built. Those would mix a behavioural change into a readability pass. The decoded 24-bit serial is still unused after the rename. It has to stay as an out argument anyway because `DecodeSerial` requires it. The ordering note still holds: `DeviceFirmware` must be set before `SetSerialNum` for the firmware to appear in the seen-serial string.

A test should confirm the refactor is neutral. For a fixed mission start and event timestamp, the logged `OffsetMillisecs` should match the previous value, including a sub-millisecond fraction that gets truncated. A serial whose first capability flag is off should suppress temperature entries until the next serial is set. A repeated serial/date/firmware combination should appear only once in `SeenSerialNums`.